In this view model, the default symbols for line and polygon layers are built with a redundant (short) cast on the second argument of MakeLineSymbol and MakeFillSymbol. The noise makes the code harder to read, so these calls should read cleanly and draw exactly what they draw now.

When the geometry type is LineString or MultiLineString, the code sets uvsymbol.DefaultSymbol from SymbolsUtils.MakeLineSymbol(0, (short)0, 3.0). For Polygon or MultiPolygon it uses MakeFillSymbol(0, (short)0, a red colour from ColorHelper.ToDbColor, 1.5). The (short) cast on a literal zero adds nothing to reading. It fits the wider cleanup of redundant casts in the related view models, such as the casts on _mapControl, on this and on dialog view models, and the Func cast on a lambda.

The one thing to check is overload resolution. If MakeLineSymbol or MakeFillSymbol has another overload whose second parameter is int or some other type, removing the cast could pick a different method. I need to confirm the signatures in SymbolsUtils before dropping it. If that parameter is short, the constant 0 converts implicitly and the call is unchanged. A test should pin down that line and polygon layers still get the same default style, width and colour.